The data-access layer is cluttered with small leftovers that make it harder to read and trip code analysis. Several methods store the row count returned by an ExecuteNonQuery call in a local that is never read. The two task-list queries create an empty DataTable only to overwrite it at once. Related files have the same kind of noise: ToString on values that are already strings, ternaries that only return true or false, and vague variable names. I want these cleaned up so the code says what it does and the warnings go away. Runtime behaviour must stay exactly the same.

Several methods in this data-access class run a statement and capture its result in a local. The local is never used: re in the folder-path update and in the computer-task insert and delete paths, del in the delete-by-computer method, mod in the task rename, and update inside the priority loop. Each value is assigned and then ignored before the method returns. GetTaskList and GetTaskListbyComputer both start with `DataTable tasks = new DataTable();`, and then replace that object with the result of DBConnection.GetDataTable. The first allocation is never seen by anything.

None of this is a functional fault. It is noise. A reader who sees `int re = ...` expects re to be checked somewhere, and finds nothing. Code analysis will probably flag these as unnecessary assignments or unused values, which buries warnings that matter. The extra DataTable is a wasted allocation and suggests the empty table might be returned on some path. It never is.

One option the code suggests is to put the affected-row counts to use, for example by throwing when a delete or update touches zero rows. I'm not doing that here. It would change behaviour for callers that currently succeed silently, and some zero-row cases are probably legitimate, such as deleting links for a computer that has none. That decision needs its own look. I could also write `_ = cmd.ExecuteNonQuery();` to mark the discard explicitly. However, calling ExecuteNonQuery as a plain statement is the usual idiom when the count is not wanted, and it reads more simply. For the DataTable, I'll declare tasks at the point where GetDataTable assigns it, so the variable only ever holds the real result.

Behaviour has to stay identical. Each ExecuteNonQuery call still runs in the same place, in the same order, on the same connection. Where DBConnection.CloseConnection followed it, it still does, and inside the priority loop the call is still made once per item. Parameter binding for @folderPath and @taskName is untouched. In the list methods, moving the declaration changes nothing observable. If GetDataTable throws, the exception propagates just as before, because the placeholder table was never returned. The SQL and format arguments stay as they are. That includes GetTaskList passing COMPUTER_TASK and PRIORITY to a format string that only uses {0} to {2}; string.Format ignores the extra arguments, and sorting that out is a separate matter.

The same tidy-up belongs in the neighbouring data-access files so the layer is consistent. I'll drop ToString calls on values that are already strings: GetAttribute results, FileInfo.FullName and FilePath. I'll reduce `cond ? true : false` and `files.Length == 0 ? false : true` to the plain boolean expressions. I'll also rename unclear locals: driletter becomes driveRoot, msg1 and ret1 become msg and ret, and isFileNotEmpty becomes hadFiles, which matches the comment about folders that had files. The rename list in the deletion loop uses isAllCompsRenamed while it actually tracks StringCompUpdated, so isAllCompsUpdated fits better. Every use of a renamed variable must change with it, including the Abort comparison on ret.

For tests, the point is that nothing changes. Adding, updating and deleting ComputerTask rows, renaming a task, reordering priorities, and deleting all links for a computer should leave the database in the same state as before. GetTaskList and GetTaskListbyComputer should return the same task lists in the same order, and the build should come out without the unused-value warnings in these methods.